When an opening-balance ledger entry ("مانده حساب اول دوره") is recorded for a customer, the source-table argument is passed as a bare 1. Bank branches do the same with a bare 5. Those numbers hide which table the entry belongs to. Name the source table explicitly so the links stay readable and can't drift.

In this form, when nebFirstAccount has a value, MoeinClass.Insert is called with either (value, 0) or (0, value), depending on creditor or debtor. The fourth argument is the literal 1, which I take to mean the customer table, alongside Result.InsertedRowID as the linked row. Nothing ties that 1 to the customer table except convention, and the same magic number is copied into several customer forms and into the Excel import. The bank-branch opening balance uses a bare 5 the same way. I'm replacing the literal with (int)DBTables.CS, which should keep the stored value the same while making the intent explicit. I still need to confirm that DBTables.CS really equals 1 and DBTables.BankBranch equals 5.

I'm not changing MoeinClass.Insert to take the enum directly. That would ripple through every caller, while a cast at each call site keeps the signature as it is. Every call site that passes 1 or 5 has to be updated in this change: both branches here, the other customer forms, the Excel import, and the bank-branch code. A test should check that a creditor opening balance and a debtor opening balance each store the same table code as before.